A newly emitted particle is aged by the leftover time of its frame. When that leftover time already runs past its first keyframe, the particle is dropped instead of moving on to the next keyframe the way a live particle would. Emitters with short first keyframes or large frame steps lose particles. Newly emitted particles should be dropped only when their lifetime is truly over.

Right now, after InitParticle and NextKeyFrame, the emit path calls ProcessLifeTime once with the catch-up time (totalEmitCount here, and under other names in the sibling updaters). If that returns false, the slot is simply not counted and the next spawn reuses it. The comment even says this outright, that passing the first keyframe means the particle is discarded. For live particles, a false from ProcessLifeTime probably means "advance to the next keyframe", and the particle only dies when NextKeyFrame reports there are no more. So new and old particles follow different rules.

I'll loop: while ProcessLifeTime returns false and NextKeyFrame returns true, call ProcessLifeTime again with zero extra time. The overshoot should already be carried over inside the particle, so this still needs a check. A particle stays uncounted only when NextKeyFrame ends it. The loop should stop because each pass either uses up a keyframe or succeeds. Still, a zero-length keyframe deserves a look. Every emitting updater needs the same edit, and the comments need updating. A test should emit with a leftover longer than the first keyframe and check that the particle survives in the second keyframe, and that a leftover longer than the whole lifetime still drops it.